The comment above the tab-switch checks in the action view says the checks act on the tab being left. The code actually acts on the tab being entered. The comment should describe what really happens, so maintainers do not misread the flow or "fix" correct branches.

The handler reads ActionViewTabControl.SelectedIndex. When that index is 0 it calls ViewModel.UpdateParameterMappings, and when it is 1 it takes the other path. By the time this code runs, SelectedIndex already holds the tab the user is moving to, not the tab being left. The comment says the opposite. It pairs "leaving Standard" with pushing grid edits into the mappings, and "leaving Advanced" with validating and then rebuilding the grids. A reader who trusts that comment would get the direction of every branch backwards.

The behaviour is right and the text is wrong, so I am only rewriting the comment. I considered swapping the branches to match the old comment, but that would break working behaviour. The new comment says entering Standard rebuilds the parameter grids from the mappings. It says entering Advanced validates the grid edits first and then pushes them into the mapping list. I am not touching the reselect callback that sets SelectedItem back to selectedItem. The runtime effect is nil, so no test is needed for the comment itself.